When a bundle file listed in the generated asset bundle config is missing, loading an asset from it throws instead of failing cleanly. Callers should get their failure callback, and a plain load should still find the asset through the Resources path. An async load that ends with a null asset should report failure as well as success-with-null. A load that succeeds should report success only.

Right now `CheckIfAssetExist` calls `Contains` on the bundle without checking it, and its own summary admits it throws on a null bundle. The loaders also call `LoadAsset` on it directly. So a bundle whose file failed to load becomes a null reference fault rather than a null result. I'll make both the check and the loads skip a null bundle and return null. The manager's existing failure and fallback handling then takes over, which is better than adding a separate missing-file path. For the async Resources loader, failure currently fires only when no request is created at all. A request that completes with a null asset calls success with null and nothing else. I'll keep that success call, since callers may rely on it. I'll also wrap the failure generator so it runs in `completed` only when `r.asset` is null.

The risk in the second part is double reporting. A successful load must not also fire failure, so one test loads "AudioSource" from "Prefabs" and steps the player loop once. It asserts the only outcome is "loaded AudioSource". The other test registers an "AudioSource" entry under a "missing" bundle with empty static dependencies. It asserts `LoadAsync` reports failure for "AudioSource" immediately, with no loop step, and that `Load<AudioSource>` still returns something, probably via the Resources fallback.